When no UI is running, for example under tests or tooling, the UI-thread helper runs actions immediately on whatever thread calls it. Concurrent callers can then run at the same time. Code that expects UI-thread serialization can race. Without a UI, actions should still run at once, but only one at a time, as they would on the UI thread.

Today RunAtUI gets the dispatcher from the container's IDispatcherAccessor. If there is no dispatcher, or the caller already has thread access, it calls the action directly. Otherwise it enqueues the action with TryEnqueue. The no-dispatcher case therefore gives no serialization at all. Anything written on the assumption that UI-thread callbacks never overlap, such as shared state touched from those callbacks, can interleave when several threads call in without a UI.

I'm splitting the null-dispatcher case off and running it under a single static lock object, so actions still run synchronously, as callers expect, but never overlap. I prefer this to queuing onto a background worker because that would change the timing and could deadlock callers that wait for the result. Lock is re-entrant on the same thread, so an action that calls RunAtUI from inside itself won't deadlock. The thread-access and enqueue paths stay the same.

Separately, the tests share the program's settings, so I'm disabling xUnit parallelization at the assembly level. A test should check that concurrent RunAtUI calls without a dispatcher never overlap, and that nested calls still complete.